The test classes hold tests that pin behaviour the suite should not answer for. In this class, one test lofts two circles and expects a capped cone; another extrudes a circle and expects a capped cylinder, checking face types, radius, volume and bounding box. These outcomes depend on how the modelling kernel builds surfaces, not on our own API. We want these two tests gone, with the remaining extrusion tests left as they are, so the suite pins only what we promise.

Right now this class has a test for the loft. It builds two circles, radius 2 at the origin and radius 1 at height 3, and calls Body.LoftProfiles with the flags false and true. It then expects a closed body whose face geometry names, sorted, are exactly "Cone", "Plane", "Plane", and a frustum volume of π·3/3·(4+2+1). A second test extrudes a CircleProfile of radius 0.01 by −0.1. It expects "Cylinder", "Plane", "Plane", a cylinder radius of 0.01, a volume of π·0.0001·0.1, and a min Z of −0.1. The formulas are correct. The trouble is what else gets asserted. Both tests tie the result to a specific surface class name and a specific face count. Whether a loft of two coaxial circles comes out as a Cone, or an extruded circle as one Cylinder face instead of split faces, is a choice the kernel makes. Our wrapper probably does not promise it.

I will delete both tests outright. I will not loosen them, for example by checking only the volume, because the rectangle extrusion test next to them already covers extrusion sizes and the rejection of a zero distance. That test, ExtrudedRectangleIsABoxOfTheRightSize, stays as it is. Several other test classes get the same trim, where tests lean on host or kernel internals such as modeler ids, host events, part flags, styles and the Fix command. This class is one part of that cleanup.

After the deletions I still need to look at the using directives in this file. Math, Cylinder and Circle may no longer be used anywhere, and the file should still compile cleanly without stale references. Nothing new needs testing here. The remaining tests in the class should run unchanged.